Several files in the eCTD core interface namespaces carry `using` directives and alias directives they no longer need. Some interfaces also still declare members that appear to be unused. The clutter hides real dependencies and raises the chance of type-name clashes. The goal is to clean out the dead imports and aliases so the files only reference what they actually use, with no change in behaviour.

This file sits in VELTATIA.TRS.eCTD.Core.Interface.Import. It imports VELTATIA.TRS.Common.Data.Interface.Entities and defines an alias that pins IFolder to VELTATIA.TRS.eCTD.Core.Interface.IFolder. I believe nothing in the file uses the Entities namespace anymore. The alias was probably added to break an ambiguity between IFolder types reachable through the imported namespaces. Once the Entities import is gone, that ambiguity may go with it. I still need to confirm that every remaining bare IFolder reference resolves to the intended type without the alias. The enclosing namespace is nested under eCTD.Core.Interface, so it should find that type first. If any reference turns out ambiguous, I will keep a qualified name rather than put the alias back.

The same cleanup runs across the sibling files. In some of them it also drops interface members such as IsRegional, SelectLeaf and HasAdminNode. Any implementers or callers of those members need a check. The real test is that the whole solution builds cleanly and the existing behaviour stays the same.